When one bookmark in the template configuration refers to another, only a bookmark that names itself directly is caught. A longer loop, such as A referring to B while B refers back to A, is not detected. Resolving it keeps calling back into itself until the process probably dies with a stack overflow, and the message gives no hint about the cause. Any loop of bookmark references should fail with a clear error that names the bookmark, so that whoever edits the configuration can find and fix it.

Today the Bookmark value type in newValue rejects an empty target or a target equal to the bookmark's own name. Then it resolves the target through GetBookmarkValue. When that key is not cached and the template configuration has an entry for it, GetBookmarkValue calls newValue(template, false). If that template refers onward, the chain continues. A loop of two or more bookmarks never reaches a cached value, because the computation has to finish before it can cache. So the recursion probably has no bound.

I'll keep a static set of keys that GetBookmarkValue is computing right now. If adding the key fails, the key is already on the stack, so this is a loop, and I throw an error worded like the existing self-reference error. That error names the bookmark and says the references form a loop. Removing the key in a finally keeps the set clean when newValue throws, including when this new loop error throws. Otherwise a later, valid fill would see a stale entry. I'm not passing a visited set through newValue, because its signature and its many branches would all have to change. The static set matches the existing static IsFillSuccess. I keep the direct self-reference check in newValue so that case keeps its specific message. I'll update the comments to say that longer loops are rejected downstream.

Tests should cover several things. A two-bookmark loop and a three-bookmark loop should each throw with the loop message. A bookmark referenced twice by different bookmarks, a diamond, must still resolve without a false alarm. After a loop error, a fresh fill should succeed.